Two problems in the battery info panel. Calling StartBlinkAllColumn on a panel that has a header row with a single label fails, because that row has nothing at the requested column. Also, newly added info rows ignore their initial status value. Blinking should skip such rows, and each LED should show its status from the start.

When an info row is built, a LedControl is created with Color.Red, and the value passed in is never applied, so the LED only shows the right state after some later update. Assigning Status = value right after construction fixes that. StartBlinkAllColumn walks every key of labelsInfoList and indexes each row's array at the given column. A header row holding only one label has a shorter array, so indexing column 1 goes out of range. The doc comment even states that every row must have a control there, which pushes the burden onto callers.

I'd rather skip rows whose array length is less than or equal to column than force callers to pad header rows or to filter rows themselves. The check is cheap, and the blink set then holds only real controls. I'll update the summary comment to say that such rows are skipped. A test should build a panel with a header row and info rows, blink column 1 without an exception, and confirm that only the info-row controls end up in _currentBlinkingControls. A second test should check that a new LED's Status matches the value given.